In the lobby, a client can be seated as crew in a seat that has no captain yet. The ship preview under "Ship Location" then breaks, because there is no ship save to build one from. It should show no ship: the preview's first child inactive and no built parts. The crew label should still read correctly (for example "1 / 4").

AirshipGenerator.SaveToDisplay takes a saveData2 and the bottle, plans a layout from the bottle's build parts, and fills a "Ship Display" object. The lobby probably calls it with whatever save the seat's captain has. When a client is crewed via RpcPropogateCrewPosition into an empty seat, that save is null, or it has a null objID. Plan then has nothing valid to work on. I'd rather not add a null check in every caller. Instead I'll make SaveToDisplay replace a missing save, or one with no objID, with an empty new saveData2(0). The plan then has zero positions and the display comes back empty but still valid, so callers keep their parent-and-destroy rules. I should still check whether the lobby hides the preview's first child on its own, or whether that depends on this.

The test needs a client lobby where the local player spawns, and the server RPC seats them at 0, 0, which is seat 1-1, with no captain. After a frame, three things should hold: the first child of "Ship Location" is inactive, the second child has no children (no parts were built), and "Crew 1-1 Label" reads "1 / 4". I'll also update the file header comment to mention C4 previews.